The DC message classes guard their debug dumping by checking the global dumper's level against an "off" value of TSBDumperDetailLevel. The dumper now calls that off level ddlNone, but the response, request and error message code, plus the DC authenticator and CMS handler, still compare against the old name. These guards should use the current name so the code builds and logging is skipped exactly when the dumper is turned off.

In TElDCOperationResponseMessage, both CustomSaveToNode and CustomLoadFromNode first check that SBDumper.__Global.Dumper is not null and that its Level is not the "off" member of TSBDumperDetailLevel. Only then do they write debug strings: the operation type and the operation result, taken from the fields when saving and from the node when loading. The off member is named ddlDisabled there. The enumeration now uses ddlNone for that value, so the old name probably no longer resolves, or no longer means what it should.

The fix is a straight rename in each guard. I am not adding a new helper such as an "is enabled" check. Every DC unit repeats the same inline null-and-level test, and changing its shape in one place would leave this file inconsistent with the rest. I keep the null check and the ddlDebug level passed to WriteString as they are. Only the sentinel each guard compares against changes, so when the dumper is present and not off, the same strings are still written.

The same rename is needed in TElDCOperationRequestMessage, TElDCErrorMessage, TElBasicDCAuthenticator.ProcessState and TElDCCMSSignOperationHandler.ValidateSignature. A project-wide search for ddlDisabled should confirm nothing else still uses it. A test should cover three cases: a dumper at ddlNone gets no writes from save or load, a dumper at a debug level gets the Operation and OperationResult lines, and a null dumper does not throw.